When AppView is removed, it only unsubscribes from the game-started event. It stays subscribed to the other app events: game closed, continued and completed, screen changes, popup open/close and theme changes. A removed view keeps reacting to those events and cannot be released cleanly. Removal should detach the view from all of them.

Right now AppView.Remove() only removes GameStartedHandler from appData.gameStartedEvent. The view also has handlers named GameClosedHandler, GameContinuedHandler, GameCompletedHandler, ScreenChangedListener, PopupOpenedHandler, PopupClosedHandler and ThemeChangedHandler. These are probably registered on the matching appData events where the view sets itself up, which I still need to check. Because Remove() never detaches them, appData keeps references to a view that is gone. Every later screen change, popup or theme switch then runs handlers on a dead view, and the view can't be garbage collected.

The fix is to have Remove() call RemoveListener on each of those events with the exact handler used to register. I should confirm the names match the AddListener calls, for example ScreenChangedListener rather than a "Handler" name. A test should create an AppView, call Remove(), fire each appData event, and check that the view's handlers do not run.